Turning the music back on, or loading the scene again in the same run with sound enabled, errors because the same music clip is already registered. Playing a music clip that is already registered should replace the earlier copy cleanly, so toggling music and reloading scenes never fail.

Right now the looping-music play path makes a child object with an AudioSource, starts the clip and then calls musics.Add(clip, child). musics is a static Dictionary keyed by AudioClip. The doc comment already admits that a second Add of the same clip throws. MusicBtn calls this on every toggle. Because the dictionary is static, it also outlives a scene reload. Clips are assets and stay the same objects across loads, so the stale key stays and the next Build fails on Add.

The fix is to call StopMusic(clip) just before the Add. StopMusic probably removes the old entry and destroys its object. It still needs a look to confirm it copes with a GameObject that an unloaded scene already destroyed. Guarding with ContainsKey and skipping playback would leave a dead entry pointing at a destroyed object, so stopping first is better. I'll update the dictionary's doc comment to match. The test should reload the scene in the same run with sound on, check that there are no errors, and check that the music plays. Test clips must be cached across builds so the key really repeats.